On the histogram statistics form, the X and Y axis titles are not centred on the plot area, so they look misplaced next to the time-series view, which already centres them. The titles should sit centred along the plot, matching ViewTime, and a test should check this.

After fStatisticH sets the label texts and visibility, it shows the graph without moving the axis titles. The ChartLabels "X" and "Y" stay wherever their AttachMethodData puts them, and that probably does not follow the plot area's real size. ViewTime already centres its titles, so I am using the same approach. The plot area's Location and Size are probably only valid once the chart has been laid out, so I call Graph.GetImage() first. Then I set the X label's AttachMethodData.X so the label's midpoint matches the plot's horizontal midpoint. The Y title is rotated, so for its vertical placement I use its Size.Width as its extent along the axis.

In GraphTests2, after the existing mean-label checks, I assert two things. The X title's AttachMethodData.X plus half its width should equal the plot area's horizontal centre. The Y title's AttachMethodData.Y plus half its Size.Width should equal the vertical centre. Both use zero-digit precision, to allow for rounding.